The contract repository still reads the addendum types through the older enumeration, `Enumerador.Contrato.TipoAditivosContrato`, with the plural members `Proventos` and `Descontos`. The rest of the codebase is moving to one consistent naming scheme for enums. Examples are the fiscal integration types and the payment-condition instalment types. The contract totals should follow the same scheme so the code builds against the renamed enumerations. The way contracts add addendum earnings and subtract addendum discounts must not change.

In both the branch with instalments and the branch without instalments, the totals calculation sets `TotalAditivosProventos` and `TotalAditivosDescontos` the same way. It filters `entity.ContratoAditivos` by `Tipo`, compared against a byte cast of an addendum-type enum, and sums `Valor`. Right now that enum is `Enumerador.Contrato.TipoAditivosContrato`, with `Proventos` and `Descontos`. The project-wide rename gives enums a subject-first, singular-member form, as in `DocumentoIntegracaoTipo` and `ParcelaTipo.Saldo`. The matching name here is `ContratoAditivoTipo` with `Provento` and `Desconto`. Once the old type is renamed, these four references stop compiling, so I switch all of them to the new names.

The change must be a pure rename. The byte values behind `Provento` and `Desconto` have to match the old `Proventos` and `Descontos`, because `Tipo` is stored data and the filter compares raw bytes. I still need to check that the enum definition keeps the underlying values, not just the names. I could keep the old enum as an alias, but that would leave two names for one concept, which defeats the point of the rename. I also won't fold the duplicated proventos/descontos logic into a shared helper. That is a separate refactor, and this change should stay mechanical.

Other callers of `TipoAditivosContrato` probably exist, for example in views, services or the code that creates addenda. They need a project-wide search so they get the same substitution. A test should build a contract with one addendum of each type, run both the instalment and non-instalment paths, and confirm that earnings are added and discounts subtracted. The comment's non-instalment example is a useful check: 400 + 50 + 20 − 10 = 460. The test should also confirm that addenda of any other `Tipo` count toward neither total.